The cutscene compiler and disassembler are cluttered with redundant casts, extra parentheses and small leftovers that make them harder to read. The disassembler also ends a routine by comparing against a literal 0 instead of the RETURN opcode, so a comment has to warn that RETURN must stay first. The code should be tidied with no change to the bytes written or to the disassembly text.

The OpCode enum declares `: int`, which is already the default, and ends with a stray semicolon. The address and value writers wrap `addr & 0xff` and `val & 0xff` in a second pair of parentheses. The enum's doc comment says RETURN must stay 0 because the disassembler ends a routine on 0, and the disassembler does test `opCodeValue == 0`. That ties the loop to the enum's layout through a magic number. I'd rather compare against `(byte)OpCode.RETURN` so the code says what it means, and then drop that clause from the comment. The comment still notes that values are single bytes and that order is part of the format, because existing files still depend on the numbering.

The same cleanup applies elsewhere. The disassembler has parenthesised string assignments, a trailing `+ ""` in the duration text, and `executable[addr++]` where the increment is probably never read afterwards. The loader casts a `ReadUInt16` result to int for no reason. The parser builds the main routine through `mCurrentRoutine` only to null it straight away. None of this should change behaviour. A test should compile a sample cutscene and check that the bytes match the current output. It should also check that disassembly still stops at RETURN and produces the same text, including duration strings and routine names.